Two problems in the mailer. After a send run finishes, the record info still counts the rows that were just sent, and the send and test-mail buttons come back on no matter what is left. Also, the formatting ribbon misbehaves after its tab is opened more than once. The count and buttons should match the records left to send, and the ribbon should act once per click.

Ribbon_Loaded sets up bindings such as the fontColorPicker colour binding, plus event handlers. But the tab's content loads again every time the tab is visited, so this handler runs each time. The handlers pile up and one click then acts several times. I want the setup to happen on the first visit only. The simplest way is for the handler to unsubscribe itself from ribbon.Loaded as its first step. That avoids adding a separate flag field. It still needs checking that nothing else depends on the setup being redone on later visits.

At the end of the run, the code clears CID_ERSETZEN, disables btn_abbruch and then simply sets btn_Testmail and btn_senden to enabled. When Tabelle comes from Access, the rows the run deletes are only marked as deleted, so any count still includes them. Calling Tabelle.AcceptChanges drops those rows, and then UpdateInfo can count only what is left. UpdateInfo probably also sets the send buttons from that count. I must confirm it does, or the buttons would stay disabled after every run.

I also need to confirm that the deletes reach the database before AcceptChanges is called. Otherwise a later adapter update would no longer see them.

A test should check two things. After a partial run, the shown count equals the remaining records. After visiting the tab twice, one click triggers exactly one action.